The registry-watching and form-opening code in the main window has names that say nothing about what they do. The two registry handlers and the methods that set them up are numbered (OnRegChanged1, RegistryMonitor1 and so on). The monitor field for the Software key is called registryMonitor, while its partner is appEventsMonitor. Three click handlers each store a different form in a local called aboutForm. This makes it easy to wire the wrong handler to the wrong list. Please rename these so each name says which key or form it belongs to, with no change in behaviour.

Right now the window watches two registry paths. RegistryMonitor1 builds a path under HKEY_CURRENT_USER, adds it as the first row of listBoxAppEvents, stops any earlier appEventsMonitor, starts a new one and hooks OnRegChanged1 to it. RegistryMonitor2 does the same for "Software" under the selected hive into listBoxSoftware, with a field called registryMonitor and the handler OnRegChanged2. Each handler checks InvokeRequired, reposts itself with BeginInvoke, and then adds "Registry detected" to its own list. The logic is sound. The problem is that nothing but a digit links OnRegChanged1 to the app-events list and OnRegChanged2 to the software list. The field name registryMonitor hides the fact that it watches Software at all.

I will name everything after what it watches. The methods become MonitorAppEvents and MonitorSoftware, the handlers become OnAppEventsChanged and OnSoftwareChanged, and the field becomes softwareMonitor, which matches appEventsMonitor. I could fold the two monitors into one method that takes the path and the list box. The code does lean that way, since the two bodies are nearly the same. But that would change structure and the order of setup, and the handlers' BeginInvoke calls refer to themselves by name. A pure rename keeps the behaviour exactly the same and is easy to review. I would rather do it first and leave any merging for later.

The same cleanup applies to IconContact_Click, IconActivation_Click and customScanToolStripMenuItem_Click. All three use a local called aboutForm, even though they build a Contact, an Activation and a Browser. These become contactForm, activationForm and browserForm. Each handler still creates the form, loops over Application.OpenForms, then either shows the new form or disposes it. None of that changes.

A few things have to move together. The handlers' BeginInvoke calls pass a new EventHandler built from the handler's own name, so those references must change with the method names. Otherwise it won't compile, or worse, it would post to the other handler. The field is declared in the designer partial next to appEventsMonitor, so I rename it there too. There is a test that reaches the field by reflection with Run.Field and the string "registryMonitor", then clears the monitor's RegChanged. That string will not break the build, so it would only fail when the test runs. It has to become "softwareMonitor". I should also search for any other string-based lookups of these names.

While I'm in the designer file, I'll fix the labCoyright typo to labCopyright. In the Systeminfo form, Form1_Load becomes Systeminfo_Load, and the designer's Load hookup changes with it. Any other references to those names still need a check.

For tests, the existing one already covers the key points. After a second Start and a pump, software.Items.Count is 2, which shows one watcher is left and not two. It also needs to find the field under its new name, so the reflection lookup has to succeed on softwareMonitor. It would help to also check that a change under AppEvents lands only in listBoxAppEvents, and a change under Software lands only in listBoxSoftware. That would catch a swapped handler, which is the exact mistake the old numbered names invited.